When a user-specified vertical wave bending moment applies in a design stress assessment, the sagging value Mwvs is being filled from the hogging curve. It should use the user's sagging moment, so that sagging design stresses reflect the user's input.

Mwvs is the sagging vertical wave bending moment. In the first branch it is set to fm / iTemp times GetUserSpecifiedWaveBendingMomentSA for csrhLoadScenario at x_dist. That branch runs when a current loading condition exists, IsUserSpecifiedVerticalWaveBendingMomentApplicable holds, and the assessment is DesignStress. The lookup, however, passes CSRHSagHogEnum.Hogging, so the sagging result is computed from the user's hogging moment. That looks like a copy slip from the hogging counterpart. The fix is to pass CSRHSagHogEnum.Sagging and leave the fm / iTemp scaling and the branch condition as they are.

The DirectCalculatedLoads branch and the fallback do not use this call and stay unchanged. It is probably worth checking nearby code for the mirror error, namely a hogging variable read with Sagging. A test should set up different user hogging and sagging moments in a DesignStress assessment and check that Mwvs equals fm / iTemp times the sagging value at the given x_dist. It should also check that the result changes when only the sagging input changes.